The in-game countdown breaks in several ways. After returning from a long absence during the opponent's turn, the timer code throws instead of timing out. Timer corrections from the server throw once the delay passes about 32 seconds. They also push the turn start into the future instead of the past, so the clock runs long. If the remaining time skips past zero, the time-up dialog never appears. When the opponent is the one who failed to finish setup, our own button is hidden anyway. The clock should stay correct and always end with the right dialog.

Today the resume path in GameUI subtracts the stored saveTick from the current ticks, divides by 10,000,000 to get seconds, and squeezes that into a short with Convert.ToInt16 before subtracting from TWOMINS. An absence longer than 32767 seconds throws there. I'll drop the conversion and subtract the long quotient directly. A large absence then just yields a negative value, which the existing clamp to 1.1f already turns into "one last tick, then the timeout dialog." The GameManager reconnect check has the same Int16 conversion on the same tick arithmetic, so I'll remove it there too.

startTimer(string) parses the server's millisecond difference as a short, so any delay above 32767 ms throws. It then sets saveTick to now plus d*10000, which places the turn's start in the future. The comment already says this assignment wins over the one in the overload, so the sign really matters: the turn began d ms ago, so it has to be a subtraction. I'll parse into an int. I'll also make the multiplier a long literal, because d*10000 in int arithmetic overflows long before the parsed value does. The Client side should also stop calling startTimer when no GameUI instance exists. I'll check that it looks up GameUI.Instance before it forwards the timer message.

In the countdown, the dialog fires only when intTimer equals exactly 0. A frame or a correction that jumps the value below zero skips the dialog, and the game hangs. Checking <= 0 covers that case. For a setup timeout, the button is hidden regardless of who was late. When ImReady is true, this player finished and the opponent is at fault, so I'll hide it only when !ImReady. Tests should cover several things: resuming after a very long gap without an exception, with the timeout dialog appearing; startTimer("40000") parsing, with saveTick landing 40 s in the past; a countdown that jumps below zero still showing the dialog; and an opponent-late setup timeout leaving the button active.